The fixture list view model keeps two flags, IsLoading and IsScanning, that are meant to say the same thing but are stored and set separately. Every refresh must remember to update both. Make IsScanning always agree with IsLoading so the two can never drift apart.

Today IsLoading and IsScanning each have their own backing field and setter. The refresh method sets both to true before awaiting adapter.StartScanningDevicesAsync. Afterwards, only if scan still equals scanNumber, it clears both and updates IsEmptyList. The list is loaded by a scan, so the two flags always carry the same value. Keeping two fields means two assignments at every spot and a chance that a later edit updates one and not the other.

I'll drop the isScanning field and make IsScanning a read-only property that returns IsLoading. For bindings to keep working, the IsLoading setter has to raise change notification for IsScanning as well as for itself. I'll keep IsLoading as the stored flag rather than the reverse, because the refresh logic and the newer-scan guard already revolve around it. The explicit IsScanning assignments in refresh then go away. The setter stays private, so nothing outside should be setting IsScanning, but anything in XAML bound to it probably still needs a look to confirm it only reads it. A test should check that setting IsLoading raises PropertyChanged for both names. It should also check that a superseded scan does not clear either flag.